Several web service save methods keep their result in local variables whose names come from unrelated entities. The booking save method stores the booking ID in a variable named for a package enquiry. The goods save method stores the goods ID in a variable named for a currency. Anyone reading or debugging these methods is misled about what value is being built and returned. The names should match the entity each method actually handles. Behaviour and return values must stay exactly the same.

In this file, the booking save method declares lngPackageEnquiryID. Inside the loop it sets that variable from drRow[TravelBookings.BookingID], and after sqlTran.Commit() it returns it as a string. The goods save method declares lngCurrencyId and fills it in one of two ways: from scpa.Value in the first branch, otherwise from drRow[GoodsMaster.GoodseId]. It then returns that value after committing. These names were probably carried over when the methods were copied from other methods. The logic is correct, but the names are wrong.

I'll rename the variables to lngBookingId and lngGoodsId. I won't restructure anything, such as returning straight from the loop. That would change the code's shape across the set of similar methods and widen the review. A pure rename of a local cannot change behaviour. I'm keeping the odd GoodseId column constant as it is, because it is referenced elsewhere and is not a local name. The same kind of mismatch appears in sibling files. In one, a flight save method stores its ID in LocationId, which should become FlightId. In another, the catch variable eDocType should become sqlEx. I'll fix those in the same pass so the cleanup is consistent.

Every use of each renamed local is inside its own method, so a build confirms nothing was missed. For tests, a save should still return the booking ID from the data row. A goods save should still return the value from scpa.Value in the first branch and the row's ID otherwise. A SqlException should still roll back and return the exception message.